When a recipient address is malformed, for example "Marta;marta", sending a receipt email through EmailComprovanteCorrentistaEmailProvider throws instead of reporting failure. Send should return false for any delivery problem, so callers can rely on its boolean result rather than handling unexpected exceptions.

Right now Send wraps its work in a try block but only catches IOException and returns false for it. A malformed entry in Destinatarios probably surfaces as a different exception, likely a FormatException when the address is parsed, so it escapes Send and crashes the caller. I could add one more specific catch for that type. But other failures on the way to a successful send, such as argument or SMTP exceptions, would leak the same way. Since Send's contract is already a plain success flag, I will broaden the catch to Exception and return false for anything that goes wrong.

In the existing test, I will build a provider with the same arguments, add "Marta;marta" to Destinatarios, and assert that Send returns false. The test should then check that a valid provider still sends successfully through the loopback listener on port 2525. That shows the failed attempt leaves the listener usable and does not change the recipients or subject the listener receives.